Settling a member order in the POS fails with an unexpected error when the order has dish coupons, a ticket or a balance amount but was sent without any other-payment entries. The coupon payment lines cannot be recorded, so the bill cannot be settled. The settlement time sent along with the order is also written in a malformed form. Both should work correctly so member checkout completes.

After the check for whether the bill can be settled, the code walks `order.Details` and, for each line with a `dishfavticket` number and a nonzero `num_price * int_discount / 100`, calls `order.otherPayInfo.Add` with a "COU" pay mode. The existing comment admits `otherPayInfo` is used without a null check, so an order arriving with no list throws a null reference. Presumably the ticket and balance branches the comment also mentions append to the same list. I could guard each `Add` separately, but initializing `otherPayInfo` to an empty `List<OtherPayMode>` once, right after the settle check and before the loop, covers every later append in one place and keeps any entries the caller already supplied. I'll update the comment to say the list has been given an empty one above.

While here, `jfdk` is built from `order.operdate.ToString("yyyy-MM-dd PayCallbackHH:mm")`; the stray "PayCallback" text corrupts the timestamp, so the format should be "yyyy-MM-dd HH:mm". I'll leave the FirstOrDefault issue described in the nearby comment alone. A test should settle a member order with a dish coupon and a null `otherPayInfo` and assert a COU entry is added without an exception, check that an existing list keeps its entries, and confirm `jfdk` comes out in plain "yyyy-MM-dd HH:mm" form.